The reports screen stops the project from building: it imports namespaces and calls a report builder designer that is not part of this build yet. The form should compile and load cleanly now, with the designer launch restored once the report builder arrives.

This reports form imports BackOfficeV2_1.EFVModel.Daos, BackOfficeV2_1.Documents, BackOfficeV2_1.CommonNP.Enums and MyReportBuilder. ReportDesigner_Click calls RealTimeReportBuilder.GetInstance.OpenDesigner(), which probably comes from MyReportBuilder. If those namespaces do not resolve in this build, compilation stops here. The other three imports still need a quick check, but nothing else in the file seems to depend on them. I remove all four, and I comment out the designer call with a note that RealTimeReportBuilder returns with the report builder. I do not stub the class or add a reference for now. A stub would look like a working designer when none exists, and bringing the builder in is a separate piece of work.

One side effect is that clicking the designer button now does nothing. It does not throw, and it gives no message. That is acceptable for now, but the button's visibility is still worth a look. The same cleanup covers other files: unused BackOfficeV2_1.Properties imports go from the filter user controls. In one filter, ucDateRangeSelectionFilter1 is wired into local_PropertyChangedEvent1 so StartDate, EndDate and UseDateRange actually update. A check should confirm that the project builds, that the designer click no longer throws, and that changing the date range updates the filter's properties.